In GSM01300, the chart of accounts grid, the Up arrow misbehaves when a user has opened the Db/Cr cell of an account for editing. If the cell shows Credit, Up should change the choice in the open editor to Debit. The editor should stay open, the current row should stay put, and nothing should be written yet. The change should be stored only when the user leaves the row, with no message boxes. Arrow keys must change the value without moving rows or saving too early, or users will end up with wrong debit/credit settings on accounts.

The Db/Cr column in the gvCoa grid is an editable combo. I still need to confirm what Up does in it today, both in the form and in whatever R_RadGridView does with arrow keys while an editor is open. My guess is that the grid treats Up as row navigation before the dropdown editor sees it. That would end the edit, move the current row to the previous account, and possibly commit or drop the choice. The wanted behaviour is what the editor normally does with Up: step from Credit to Debit and stay in the cell. The save to GSB_COA should happen only through the usual row-leave path that already saves other edits on this screen.

Whatever fixes the key handling, the scope should stay narrow. Up should reach the editor only when a Db/Cr editor is actually open. Up on a grid that is not editing must still move rows. I do not want a special path that writes CDBCR the moment the value changes. The rest of this screen saves on leaving the row, so an early save would be inconsistent. It would also skip the validation that runs on leave, such as the PS008/PS009 required-field checks.

The test should pin down the whole sequence. It inserts two GBF accounts, 9004 and 9005, both stored with CDBCR 'C', so there is a row above the one under test. It selects account type index 0, refreshes, clicks the 9005 Db/Cr cell, and presses F2. The editor should read "Credit". After Up, the editor should read "Debit", the current row index should be unchanged, and the stored value should still be "C". Clicking the name cell of the row above should store "D" with no boxes raised. The EditingControl is read with a null-conditional, so a closed editor fails the assertion rather than throwing. The inserted rows are deleted in a Finally so other tests are not affected.